Actors despawn as soon as they are farther from the hero than the enemy spawn distance. So a freshly spawned enemy can vanish the moment the player steps back. Despawning should use its own, larger distance, so enemies that have just appeared stay in play.

Right now DistanceDespawn compares the absolute x gap between its actor and GameController.playerController against EnemyConstants.Instance.spawnDistance, and calls actorController.Despawn() once the gap is strictly greater. Enemies appear at roughly that same distance. Because spawn and despawn share one threshold, any small backward step by the player pushes a just-spawned enemy over the line, and it is removed before it can engage. The cure is hysteresis: despawning needs a separate, larger threshold.

I'm adding a despawnDistance field to EnemyConstants next to spawnDistance. Its doc comment says it must sit beyond spawnDistance. DistanceDespawn will read that field, and I'll update its summary to name it. The comparison stays strictly greater-than, and the early return stays as it is.

The constants data that fills EnemyConstants probably needs a despawnDistance value. If it is left at zero, every actor would despawn at once. That needs a look. A test should check two things. An actor between spawnDistance and despawnDistance survives. One past despawnDistance is despawned.